The 3D GUI items now put their origin at the top-left corner instead of the centre, but the pro slider still lays out its parts as if the origin were centred. Its track, filled bar and handle are drawn shifted away from the widget, and dragging maps the pointer to the wrong value. The slider should line up with its own bounds again, and a drag should select the value under the pointer, matching the other widgets that are being moved to top-left anchoring.

In the layout update, the pro slider sizes m_area to the track (width minus one handle height) but never places it, so it relies on the item's origin being the centre. m_filledArea is placed at the centre of its filled part, -_track*0.5 + _track*m_position*0.5, and the handle at -_track*0.5 + _track*m_position, both measured from the centre. The drag handler does the reverse with _local.x / _track + 0.5, which is also centre-based. With a top-left pivot, every one of these is off by half the container size less half the child's size, on both axes. I keep the centre-based maths, which is easy to read, and pass each result through syvelinGui3dItem.FromCentre with the container size and the child size. That is the same conversion the image, loader, plain slider and colour controllers are being switched to. For m_area I now set the position explicitly and keep its current z. The handle's size is set before it is positioned, so the conversion sees the right size.

For input, local x now runs from 0 at the left edge, and the track starts half a handle (m_item.size.y * 0.5) in from that edge. So the value becomes (_local.x - size.y*0.5) / _track. The _track > 0 guard stays for widgets no wider than they are tall. A pointer in the end margins gives a value below 0 or above 1, which SetPosition probably clamps; that still needs a check. A test should check that a click at the left end of the track gives 0, at the right end gives 1, and that the handle and fill are centred vertically inside the bounds.